When a user hides report columns, the remaining columns keep their original positions, which leaves gaps. The page also stays portrait even when the visible columns are too wide for it. The visible columns should close up side by side. The page should switch to landscape when they exceed the 19 cm of a portrait page, and back to portrait when they fit. This must work for every report-selection control.

This control has a SetOrientation that takes our Orientation enum, but nothing re-lays out its columns after m_bViewCols changes. The selection-control interface will require a RedrawReport returning a double, so this class needs one too. The approach is to start x at the Left of titCol1 and walk the columns from 1 to ColumnCount. For each one I set the Left of titColN and txtColN to the running x and enable or disable both from m_bViewCols[i]. Only a visible column's title Width advances x, so hidden columns take no space. At the end, x up to and including 19 means Vertical, and anything larger means Horizontal. I return x so callers can use the width.

I go through this.Report.CompiledReport rather than the designed report, because the viewer re-renders the compiled report. I also pass the enum values and not StiPageOrientation, since SetOrientation here converts them. Edge cases include every column being hidden, where x stays at the first Left. Another is a width exactly on 19, which must stay portrait. A test should pin the Left positions after a middle column is hidden, the Enabled flags, the orientation on both sides of 19, and the value returned. I also need to check that m_bViewCols has at least ColumnCount entries.